One-sided Level 2 updates coming from Sierra are built with the depth and the insert flag in each other's places. Bid-only and ask-only updates then hit the wrong book level or get the wrong insert behaviour, and the market-depth book goes wrong. Each update should keep its own depth and insert flag.

When the ask size is zero, the Sierra path builds a bid-side csLevel2UpdateOneSide. When the bid size is zero, it builds an ask-side one. Both sizes zero falls into the bid branch. In both branches the call passes insert as the second argument and updateData.Depth as the last. As I read the constructor, it takes the depth second and the insert flag last, so the two values are swapped at both call sites. The timestamp, price, size and side flag are already in the right places.

I fix the two call sites rather than reorder the constructor's parameters. Other code probably builds csLevel2UpdateOneSide in the expected order, and that still needs a look before I touch the signature. Both branches need the same fix, or ask-side updates stay broken. A test should use a depth and insert value that can't be confused and check that UpdateOneSideSierra applies each to the right field, for a bid-only update, an ask-only update, and the case where both sizes are zero.